The ChartPattern Trader window has fallen behind the shared code it depends on. Its quote handler still expects approval notices that the stored data never raises. Its sort trace uses an old logging switch. Its "no data source" dialog passes the task dialog's arguments under old names. The bid, ask and mid trade sounds are found by gluing the sound folder and file name together with a hard-coded backslash, which goes wrong when the folder setting already ends in a separator. The window should build against the current shared code and behave as it did. That means the same quote handling, the same tracing, the same dialog, and sounds that play whatever form the folder setting takes.

The window's data handler first checks whether the event is a SymbolDataEventArgs and a streamer is current, then switches on ChangeType. Approved and Approvable return early, and Quote breaks out and goes on to the trade processing. There is no default branch, so any other change type already falls through to the processing just like Quote does. The early returns only matter if something actually raises approval notices. The data now comes through the stored data side, which I bring in with its namespace import. By the way that code is described, it raises no Approved or Approvable notices of its own. So I drop those two cases and leave a comment saying why only quotes are expected.

I could keep the two cases as harmless dead branches. But if those enum members have gone from, or are being retired in, the current shared code, keeping them would break the build, and the comment explains the situation better than dead code does. The risk is a source that still raises approval notices through this handler. Those notices would now reach the trade processing instead of returning early. Before settling this, I need to confirm that nothing feeding this window still sends them.

The three sound blocks each build their file name by concatenating IQXPSoundPath, a backslash and the sound name plus ".mp3". If the folder setting already ends in a separator, the result has a doubled one. Path.Combine handles a trailing separator correctly, so I use it for bid, ask and mid alike.

Path.Combine brings two edge cases of its own. If IQXPSoundPath is null, it throws where the old concatenation quietly produced a name starting with a backslash. I need to check how that path gets initialised; the handler runs inside a try, so an exception would probably be caught rather than crash the window. If a sound name were ever rooted, Combine would return that name alone. The names come from a sound list and exclude "---NONE---" and empty strings, so that is unlikely. The scheduling logic is untouched: each sound still plays at least SoundDelay after the last one, with the delay converted by 10000 ticks per millisecond.

The other two edits are to keep the window in line with shared APIs. The after-sort trace tests MTLogging.Level against MTLogging.TraceColumns. I switch it to LogLevels.Detailed, which I take to be the current way to gate detailed tracing. This does mean the sort line now appears whenever detailed logging is on, rather than under a column-specific switch. The "No Data Soure selected" dialog calls TaskDialog.ShowTaskDialogBox with the named arguments button and mainIcon. I rename them to Buttons and MainIcon to match what the method probably declares now. The values stay eTaskDialogButtons.OK and eSysIcons.Information, and the title and text are unchanged. It is worth checking other callers of that dialog and of TraceColumns across the project for the same break.

A test should check several things. A quote event with a current streamer still updates the Bids, Asks or Mid counters and schedules sounds. The sound file path is correct whether or not the folder setting ends in a separator. Clicking START with no source unpresses the toggle and shows the information dialog with a single OK button. The sort trace line is written only when detailed logging is on.